On a group's General tab in the web console, the backup/restore check for a selected host does not say which backup software the group is set up with. An operator who starts a backup from there cannot confirm which DPM server or backup location will be used. When the group has a backup scenario assigned at the backup-image point, the backup check should report that the profile comes from the group. It should also give that scenario's manager name as the DPM server and its path as the location. The restore check should keep reporting the default profile source.

The check is served by GeneralInfoAction.aspx. It is called with action=backuprestore, the group id, the selected host's server definition id and backuprestoretype set to backup or restore, and it answers with JSON. A group's backup software is stored as a ScenarioRelation. That relation points at a Scenario of type Backup at ScenarioPoint.OnBackupImage, and the scenario carries the DPM server in ExtendedParameters["ManagerName"] and the share in Path. I still need to look at how the action builds its JSON now. I expect it falls back to the default profile source for both types and never looks at the group's software relations, which would explain why the group's DPM server does not show up.

For a backup check, my plan is to resolve the selected host's group, take that group's OnBackupImage relation, and load its scenario. The action then writes profilesource "Group", DPMServerName from the manager name and location from the path. I read this from the group-level setting, not from anything on the host, because SetSoftwareAll stores it on the group, and that is what the operator configures on this tab. A restore check should still report "Profile Source Default". If the group has no backup relation, or the scenario has no ManagerName, the action should probably fall back to the default profile source rather than fail.

The test sets up everything the check depends on: a managed machine, a backup scenario with a manager name and path, a general group, and a host in that group bound to the machine. It assigns the scenario at OnBackupImage, then reads the page once with each type. The machine and scenario are created inside a suppressed TransactionScope and committed, so the web server sees them. The assertions pin down the exact profilesource, DPMServerName and location strings for backup, and the default source for restore.